The UI code can't be built with the older Visual Basic compiler we need to support. It relies on newer language features: object initializers, the If() operator, LINQ queries, lambdas, and several statements on one line joined by colons. The screen base class, the dialog panel, the action buttons, the main form and the notifier lines all need to compile with that compiler. Nothing the user sees should change: popups, the dimmed background, the OK button, and click-to-close behaviour must all work exactly as they do today.

In ScreenBase the newer syntax shows up in several places. The OK button is built with a With {...} initializer. The background snapshot is chosen with the If(cond, a, b) operator. The font fallback when drawing text lines uses two-argument If(l.Font, UiTheme.LabelFont). The popup list is picked with If(append, popupList, New Collection). While a message is up, the saved enabled state of each control comes from Controls.Cast(Of Control)().ToDictionary with lambdas. The mouse-click handler checks for a visible child screen with Controls.OfType(Of ScreenBase)().Any(...). None of these compile without the newer language version and LINQ, so each needs a plain statement form that behaves the same.

For the initializers I'll build the object and then set its properties in a With block. That keeps the property order and the later use of btOK.Width and btOK.Height when placing the button. I can't just swap the If operator for IIf. IIf evaluates both branches, so New Bitmap(host.Image) would run even when host.Image is Nothing and throw. So I assign Nothing first and create the bitmap only inside an If statement. The popup list follows the same pattern: it defaults to popupList and gets replaced with a new Collection only when append is false.

The font coalescing happens in more than one place: here and twice in DialogPanel. Rather than repeat an If block at each call, I'd rather give Notifier.Line a small method that returns its own font, or the fallback when it has none. Each call site then stays one line. Line.Bounds in the notifier uses If for its width and height defaults too, so it gets the same treatment there.

The LINQ parts become loops. The wasEnabled dictionary is filled with Add in a For Each over Controls. Like ToDictionary, Add throws on a duplicate key, and a control collection shouldn't hold the same control twice. The visible-child check becomes a loop that sets a flag when it finds a ScreenBase that is Visible. It no longer stops at the first match, which doesn't matter at these sizes. The condition for ClosePanel stays the same: the panel is visible, no new popup was opened during the click, and no child screen is showing. Elsewhere, ActionButton's nested If for its paint colour becomes If/ElseIf with the same precedence: disabled wins over hot. The colon-joined Capture lines and Case lines get split, and MainForm's lambdas become named handlers. I should also check whether any Imports of System.Linq are still needed.

A test should first confirm that everything builds with the target compiler. After that it should pin down behaviour. Opening a screen when the host has no image must leave the background Nothing and must not throw. Popups with append true should add to the existing lines, and with append false they should start fresh. Lines without a font should draw and measure with the fallback font. After a message closes, every control should have its earlier Enabled state back. A click on the panel should close it only when no child screen is visible.